The code that builds the Game scene carries its own small helpers for making scene roots, sized UI rectangles and buttons wired to a handler. The prefab builder has a near-copy of the plain child-object helper, and the other scene builders probably repeat the same ideas too. Any fix to how a rectangle is sized or a button is wired has to be made in several places. I want one shared set of building helpers used everywhere. The Game scene must come out with exactly the same hierarchy, names, sizes, components and click behaviour as it has today.

Right now GameScene.Build makes its eleven roots through a private Root, which creates a GameObject and deactivates it. BuildUi goes through Ui, which calls Node and sets sizeDelta from a Vector2. It also goes through Btn, which prepends Image to the extra component types, sizes the rect at 160 by 160, adds a Button and hooks onClick to a lambda that calls an Action. Node is only a forwarder to GamePrefabs.Node. GamePrefabs.Node makes the object, parents it without keeping world position and adds each component. So the "new object, parent, components" logic lives in GamePrefabs, with GameScene only forwarding to it, and sized UI and buttons live in GameScene, where other builders cannot reach them.

I'll move all of this onto a shared static class, Build, with Make, UI and Button. GamePrefabs.Node stays as the name its callers use, but its body becomes a call to Make. GameScene's private Root, Ui, Btn and Node helpers go away entirely. One snag is the name. GameScene already has a static method called Build, so inside the class the bare word resolves to the method. I'll alias the class as B in GameScene, and in GamePrefabs I'll write global::Build so nothing is ambiguous. A `using static GamePrefabs` lets the remaining Node, Kids and Materials calls drop their prefix, which keeps the world-building part of the file readable.

UI will take width and height as two floats rather than a Vector2. That is why the screen size becomes separate width and height locals. Button will take a UnityAction, since that is what onClick.AddListener wants. Pack changes its parameter type to match. Every handler passed in is a method group on GameManagerScript or UndoManager, such as goButtonAciion or startUndo, so each converts straight to UnityAction. The old wrapping lambda is no longer needed.

The part I have to check carefully is Root's deactivation. The comment in Build says managers come first and GameManagerScript comes last because its Awake reads HintManager's instance. That ordering only holds if the roots stay inactive until wiring is done. Make with a null parent must therefore leave the object inactive, or GameScene has to deactivate the roots itself. I need to look at what Make does with a null parent before relying on it. In the same way, Button must keep Btn's Image-first component order and its 160 by 160 size. Several things depend on child order and on components: the pack cards, the hint badge, and the panels whose CanvasGroup gets alpha and blocksRaycasts set right after creation. Make must also keep SetParent with worldPositionStays false, because the UI nodes get localPosition and localScale set relative to their parent.

Other builders that use GamePrefabs.Node pick up the shared code without changes, because its signature is the same. Any other scene builder with its own copies should probably move over in the same pass so the duplication actually ends. I'll also tidy a few spots I'm touching anyway. Launcher.Drag can call the drag handler's interfaces directly instead of unpacking delegates. The game and home tests can share one helper for finishing the first book instead of replaying its moves in three places.

As for tests, the existing Game and Home tests already drive the scene through named clicks: goButton, levelSelectionButton, piece taps and the transition text. If they still pass, that pins down the names, the wiring and the activation order. I'd still like one check that the built canvas has the same child order and sizes for mainPanel, morePanel and buyHintPanel. I'd also want one that confirms a button click still reaches its handler through UnityAction.